When a user types a value that won't parse, such as a non-numeric or out-of-range token, the control value is quietly sent with that slot set to zero. The bad input should be rejected rather than silently written to the device as zero.

In getValueBytes, each value type's parse loop sits inside a try/catch whose catch block is empty. A token that throws during parsing therefore leaves its slot at its default of zero, and the method still returns a full-length buffer. The comment above the method even documents this. The caller then has no way to tell that the input was invalid.

Returning an empty byte array on failure seems the least invasive signal. The comment will say Set rejects an empty array, though I still need to check that Set really treats a zero-length buffer as invalid and doesn't send it. I limit the early return to FormatException and OverflowException. That covers bad text and out-of-range numbers. Other exceptions, such as the overflow past NumberOfValues that the comment mentions, keep their current behaviour, and I won't touch that here. The same guard goes into all three typed branches, and the comment needs updating to match. A test should check that "1 x 3" and an out-of-range token each yield an empty array, while valid input still produces the right bytes.